The Windows platform store still uses the old Windows-version-based names for the OS architecture values and the old log-title type for its settings warnings and critical messages. The rest of the server has moved to plain 32/64-bit architecture names and to shared log category constants, so this file no longer matches and will not build against the renamed types. Bring the Windows registry code into line with the new naming so it compiles again, logs under the same settings category as the rest of the server, and keeps choosing the same registry paths as before.

Right now every architecture decision in this Windows store goes through GetTypeOfOS, which caches its answer in WindowsPlatformAccess._osType. If the 64-bit machine key opens (machineKey64 is not null), it records OSType.VISTA_OR_HIGHER_64_BIT and closes the key. Otherwise it records OSType.VISTA_OR_HIGHER_32_OR_64_BIT. Four switches then use that value: the Telldus version lookup, the last-id device key lookup, the device key open that calls GetTelldusDeviceKeyName, and GetTelldusDeviceKeyName itself. Each switch maps the two cases to the matching _X32 or _X64 registry constant. The warning and critical messages all log under LogTitleType.BUSINESSACCESS__SYSTEMSETTINGS.

The cause is a wider rename. The OSType members are now X32 and X64, and log calls now take category constants from Constants instead of LogTitleType values. The other changed files do the same thing: Constants.LOG_CATEGORY__PLUGINS and Constants.LOG_CATEGORY__MONITORING_AND_ENQUEUING replace the old titles, and enum members such as DeviceFeature.On and EventProcessingConditionType.TimeMs get new names. Until this file follows, it refers to names that no longer exist. The new names also fit what the code actually does better. The value only says which registry layout to read, not which Windows version is running.

So the work here is a mechanical swap. VISTA_OR_HIGHER_32_OR_64_BIT becomes OSType.X32 everywhere, including the fallback assignment in GetTypeOfOS. VISTA_OR_HIGHER_64_BIT becomes OSType.X64. The four LogTitleType.BUSINESSACCESS__SYSTEMSETTINGS uses become Constants.LOG_CATEGORY__SETTINGS. That is the settings category the rest of the server is meant to share, so log filtering stays consistent.

The using for WelreRel.Server.BusinessAccess.PlatformAccess can then go. Probably it was only there for the old enum or log title type. Constants most likely comes from the existing WelreRel.Common import, but I need to confirm that both it and the renamed OSType resolve once the import is dropped. I considered keeping aliases for the old member names so nothing else has to change at once. I decided against it because the other files are being moved over in the same sweep, and two names for one value would just drift apart.

Behaviour has to stay exactly the same, and there are a few things to watch. The X32 name now covers the fallback branch, which is taken whenever the 64-bit key is missing, so its meaning is "read the 32-bit path" and nothing more. The switch that opens the device key calls GetTelldusDeviceKeyName() in both cases, and that stays as it is. Each switch keeps its default branch. The cached _osType must keep returning the first result. The null-key handling also stays: a warning for the Telldus version and a logged critical plus InvalidOperationException for the device keys. One more thing: messages built with GetTypeOfOS().ToString() will now print "X32" or "X64" instead of the old names. Anything that parses those logs would need a look.

A test should check that GetTypeOfOS returns X64 when the 64-bit key is present and X32 when it is not. It should also check that GetTelldusDeviceKeyName returns the matching _X32 or _X64 constant for each value. Finally, it should check that the warning and critical paths log under the settings category constant. At the very least, the project has to build cleanly with the old names gone.